WriteMsg always returns false, even when it writes an entry. WriteLogToFile returns true whenever the event log has any entry, even when none belong to this source. Callers cannot tell whether anything was actually logged or exported. Both return values should report what really happened.

Right now WriteMsg starts from a result that stays false. When m_Name is present it formats the message, catching format errors, and calls m_EventLog.WriteEntry, but result never changes, so the method returns false every time. WriteLogToFile goes through every entry and writes a line only when entry.Source equals m_Name. Yet it sets result = true outside that check, so any entry in the log makes the call succeed, even if the file ends up empty. The doc comments describe this behaviour as if it were intended, so they have to change along with the code.

The fix is to set result = true right after WriteEntry in WriteMsg, and inside the Source match in WriteLogToFile. Then true means a write actually happened. If WriteEntry throws, result stays false, though the exception presumably still propagates. Tests should check three cases: WriteMsg returns true with a Name and false without one; WriteLogToFile returns false when only other sources have entries; and it returns true once a matching line is written. Callers that ignored the return value, or relied on the old values, probably need a look.